When a user tries to open something in an external program that isn't installed, such as Adobe Acrobat Reader, the app throws an exception. It should instead tell the user politely that the program is missing and carry on running normally.

Right now the `Execute` extension on `FileInfo` checks `ExecFile is not { Exists: true }` and throws `FileNotFoundException` with "The program is not installed". That covers both a null `ExecFile` and a path to a missing file. Callers probably don't catch it, so a missing third-party tool like Acrobat surfaces as an unhandled error. Making every caller wrap the call in try/catch would repeat the same handling everywhere. Reporting it once, here, through the existing WPF `Notifier` with `NotifyType.Warning` and the path as detail, keeps the user-facing behaviour consistent.

After the warning I return null. The return type stays `Process`, so callers that use the returned process must now handle null. I need to review every call site, including any that wait on or read from the process. The doc comment should state the null contract. Passing `ExecFile?.FullName` covers a null `ExecFile`. A test should pin that a missing or null file shows the warning and returns null without throwing, and that an existing executable still starts.